Some character-validation loops in this AAG record checker read each character into an int through an explicit cast that does nothing. Please remove that redundant cast so the code reads cleanly and compiler or analyzer warnings go away, without changing any validation result.

Two loops read characters as ints through an explicit (int) cast. The first walks aktenzeichenVerursacher and checks each character against letters, digits, and SatzDSERPruefer.SONDERZEICHEN_AKTENZEICHEN_VERURSACHER. The second checks the first MERKMALE_BAUSTEINE_ANZAHL_FUER_KOMBIPRUEFUNG characters of text2 against 74 and 78, the codes of 'J' and 'N'. Indexing a string gives a char, and C# converts char to int implicitly. That makes the cast redundant, and analyzers flag it. Dropping it leaves the assigned value unchanged.

I am leaving the (char)num casts alone. Those calls need a char, and int-to-char is a narrowing conversion that does need an explicit cast. I am also keeping the numeric comparisons with 74 and 78, since their comment explains them. Behaviour does not change, so existing tests should still pass. A sanity test could confirm that a string made only of 'J' and 'N' is accepted and that another letter is rejected.